The permission checks in the profile, task and event commands still point at old, fine-grained "ebiz_" security elements such as create-profile, add-member, add-prospect, find-task and find-event. Everywhere else, access is now granted through module-level and feature-level elements that match how administrators assign permissions. Because of this mismatch, users who hold the right module permission can be refused these commands, and users are checked against elements that no longer reflect policy. Each command should be gated by the security element that matches its module or feature, so access is consistent across the desktop client.

Every command in this part of WC_WPFCommands calls CanExecuteCommand with a WC_SecurityElementName value and passes a second Boolean argument. Most of the profile commands use ebiz_Profile_CreateProfile. That covers finding companies, advanced queries, creating organizations, members, individuals and prospects, relating profiles and viewing unprocessed change requests. Member and prospect actions use ebiz_AddMember and Ebiz_AddProspect. The task browser uses ebiz_Task_FindTask, and the two event loops use ebiz_Event_FindEvent. The two organization wizards check ebiz_Event and ebiz_Profile_CreateProfile together.

The other WC_WPFCommands partial files are moving to the new element set at the same time. Events becomes Events_Module, Profiles becomes Profiles_Module, Billings becomes ProfileBilling_Tab, and Transaction_PostTransactions becomes Revenue_Module. If this file keeps the ebiz_ names, one user with one set of grants can search profiles through Profile_FindProfiles but be refused by Profile_FindCompanies or Profile_FindWithAdvancedQuery. So the root cause is one element set being used in some places and another elsewhere.

I will map each check directly. Plain profile operations go to Profiles_Module, because creating or relating a profile is part of the profiles module, and that matches the viewing commands in the other file. Member and prospect assignment get their own feature elements, Set_Profile_As_Member and Set_Profile_As_Prospect. That includes Profile_ViewBatchDropMembers and CanChangeProfileMembershipLevelAndApplyChanges, which already follow the add-member permission. The task browser goes to Tasks_And_Projects_Module, and the event loops go to Events_Module. The wizards are more than a plain profile insert, so they keep a second check of their own, New_Organization_Wizard, alongside Events_Module. I could instead make CanExecuteCommand translate old names into new ones. That hides the real gate from anyone reading a command, and it keeps dead enum values alive, so I will name the element at each call site.

I am only changing which element each call names. The second argument stays exactly as it is: True for the profile finders and the first event loop, False everywhere else, including the task browser. In the wizards I keep And, not AndAlso, so that both checks still run even when the first one fails, as the comment there says. The ProfileId handling in Profile_AddAMember and Profile_AddAProspect does not change, and neither does the way the event loops skip IDs of zero or less. One comment in Profile_ViewBatchDropMembers still says the drop settings pages use ebiz_DropMember. That element needs a look to see whether it is being renamed too, and the comment may need updating.

Beyond this file, I need to confirm that every new name exists in WC_SecurityElementName and is seeded in the security data, or the calls will not compile or will deny everyone. I also need to search the project for any remaining uses of the old ebiz_ names before removing them. Existing role grants probably have to be migrated so current users keep their access.

Tests should confirm that each command asks for the expected element with the unchanged read-only flag. A user who holds only Profiles_Module should be able to create and relate profiles but not set a member or prospect. CanChangeProfileMembershipLevelAndApplyChanges should return True exactly when Set_Profile_As_Member is granted. The wizards should open only when both Events_Module and New_Organization_Wizard are granted, and both checks should be evaluated even when the first is denied.